In MainUi.RefreshInputNameShow, the local flag haveName is true when no user name is stored, which is the opposite of what it says. A comment has to warn readers about this. The name should say what the flag means so the method reads correctly. The panel and particle-effect behaviour must stay exactly as it is.

RefreshInputNameShow sets haveName from string.IsNullOrEmpty(UserDataManager.Instance.UserName). It then hides the particle effect and shows inputNameImage when that flag is true. The logic is right. The name is the problem: it claims the opposite of what the flag holds, and the comment above it only exists to say so. I want to rename the local to haveNoName and shorten the comment to what actually happens. I will not invert the expression and flip both SetActive calls. Keeping the boolean expression and both calls unchanged keeps the behaviour identical and leaves less room for a slip.

This is a rename of a local variable, so nothing outside the method is affected. Nearby code also has misleading names (GetButton, skinPrefb in the trail loop, the Skin-named handlers in TrailShopItem, the key variable that holds translated text). Those are worth the same cleanup on their own. A check should confirm that an empty or null name still shows the entry panel and hides the effect, and that a stored name does the reverse.